The Set_Appserver call and the ServiceWrapper constructor take two strings called valueA and valueB. These names give no hint that the first is the server host and the second the port. Callers, including COM clients reading the contract, have to guess or read the code to pass them in the right order. The parameters should have names that say what they are.

Set_Appserver stores its two arguments in g_valueA and g_valueB and builds a ServiceWrapper<IAppServerService> from them. ServiceWrapper joins them into a net.tcp endpoint of the form "net.tcp://" + first + ":" + second + "/" + the type name. So the first value is clearly the host and the second the port. InicializaServer later reuses the stored fields to rebuild the channel before calling ProgramLogin. I'll rename everything to host and port. That covers the parameters, the g_ fields, the IAppServerComContract declaration and the ServiceWrapper constructor. This keeps the meaning the same through the whole chain.

I'll keep both as strings and not turn the port into an int. Changing the type would alter the COM-visible signature. A rename keeps the parameter order and types as they are, so existing callers that pass arguments by position still work. Any caller that passes them by name still needs checking. No behaviour changes, so a test only needs to confirm that the endpoint address is still built as host, then port, then the type name.